The web service's code still calls its database helper through the old ZenriRix namespace. That helper library now lives under LansaZa.DB, with its data types under LansaZa.DB.DataType. The service needs to build and run against the new namespace everywhere. This includes the process-type lookup and the already-scanned transaction lookup, which must keep calling the same stored procedures with the same parameters.

This file imports ZenriRix and calls ZenriRix.Execute by its full name twice. ProcessTypeGetDropDownList runs ExecuteProcedureDataTable on [ProcessType_GetDropDownList] with @COMPANY_ID and @isMisc. GetAlreadyScannedProcessTransactionID runs ExecuteProcedureDataRow on GetRecordsByTwoField, with @TableName set to ProcessTransaction and the first field Serial_id. The helper library has been renamed, and the wrapper types now declare LansaZa.DB.DataType. So the old using and the fully qualified ZenriRix.Execute references will stop resolving. The fix here is mechanical: swap the using for LansaZa.DB and requalify both calls as LansaZa.DB.Execute. Procedure names, connection string, and parameters all stay exactly as they are.

I could rely on the using directive alone and drop the full qualification. I keep the full prefix anyway to match how the other code files call Execute and to keep the edit minimal. The same substitution has to happen in every other file that touches ZenriRix: the user, parameter and order-detail code, the data-type wrapper, three other files that import it, and the web service class. In that class, adding the LansaZa.DB import probably makes the bare name User ambiguous, which is why its calls become Code.User. That class also gets a new WebService namespace URI, and I still need to check whether that affects clients. A project-wide search for ZenriRix should come back empty. A test should confirm the dropdown still returns its table and that the already-scanned lookup returns the same ID as before.